The code that loads the saved directory list from JSON is harder to read than it should be. The local variable names are unclear, and one assignment does nothing. This should be cleaned up so the loading logic is easier to follow, with behaviour unchanged.

When the JSON string is not empty, this block builds a DataContractJsonSerializer for Directories, named dics. Inside the try it reads a Directories object, named json_file, from a stream produced by Utilities.GenerateStreamFromString. If that object's directories field is not null, it copies the field into directories. Then it sets json_file to null. That last assignment does nothing, because the local goes out of scope right after and the garbage collector can already reclaim it. The names are also poor. "dics" suggests dictionaries, and "json_file" suggests a file rather than the deserialized result.

I rename the serializer to serializer and the result to loaded, and I drop the null assignment. I leave the null check on loaded.directories, the catch block and the stream helper as they are. This is a readability change only. A test that loads JSON with and without a directories field, and one that loads malformed JSON, should give the same results before and after.